The inner button used by the drop-down control exposes its icon size, icon padding, icon margin, layout orientation and icon-to-text spacing through properties with unreadable names. Anyone working on the drop-down, or setting these values on the button directly, can't tell from a name which setting it controls without opening the button class. Each of these properties should have a clear, descriptive name that matches its documentation. The drop-down's existing get/set methods should keep working exactly as they do now. Nothing about runtime behaviour should change.

DropDownBase wraps a button and forwards GetIconWidth/SetIconWidth, GetIconHeight, GetIconPadding, GetIconMargin, GetOrientation and GetSpacing (with their setters) to properties on it. Those properties are named like l1lilliIililI and iilIIiiiliIl, which makes the forwarding code impossible to check by eye. The button class already documents each one as icon width, icon height, padding inside the icon frame, margin around it, text placement orientation, and the gap between icon and text. So I'm renaming them to IconWidth, IconHeight, IconPadding, IconMargin, Orientation and Spacing, and pointing each DropDownBase accessor at the matching name. The DropDownBase methods keep their signatures, so their callers are unaffected. The property bodies stay as they are. IconPadding and IconMargin still read only the Left side of the Thickness and write a uniform one.

Naming the orientation property Orientation puts its name next to its type, System.Windows.Controls.Orientation. C# allows this, and DropDownBase already spells the type fully qualified. Still, I'll check that any unqualified use of the type inside the button class still resolves. Every other reference to the old names across the project has to move too, probably including XAML or bindings if they refer to them by string. The compiler won't catch those.

While I'm in the pressed-state handler, I'm dropping the (object) cast on senderButton before it is compared with button. That cast forced a reference comparison. Without it, == is still reference equality, as long as the button types define no equality operator. That probably holds, but I'll confirm before relying on it.

A test should round-trip each DropDownBase setter through its getter. It should also check that pressing either half still shows the pressed state on that half's own border.